Dialog calls across the project refer to the dialog type inconsistently. Some pass a nested enum value on DialogManager, some pass values from Consts, and some pass an error code where a dialog type belongs. Now that DialogManager exposes the dialog type and result values directly as members, every caller needs to use those same values so the project builds and behaves the same everywhere. In the advanced password change quiz screen, the five OK dialogs (two invalid password, mismatch, change failed, change succeeded) must keep showing the same messages with a single OK button.

AdvancedPasswordChangeQuiz shows OK-only dialogs in five places. Two are for ADVANCED_ERROR_PASSWORD, one is for ADVANCED_ERROR_PASSWORD_COMPARE, one is for the change-failed path (ADVANCED_PASSWORD_CHANGE_FAILED) and one is for the change-succeeded path (ADVANCED_PASSWORD_CHANGE_SUCCESS). Each one instantiates the Prefabs/System/Dialog resource, then calls SetDialogInfo with DialogManager.DIALOG_TYPE.OK, a null title and the localized string, then calls SetAutoDestroy(true).

DialogManager now identifies dialog types with members such as TYPE_OK and TYPE_YESNO and results with RESULT_YES. The nested DIALOG_TYPE form this file uses no longer matches that, so these call sites have to follow. I will make only that one change, replacing DialogManager.DIALOG_TYPE.OK with DialogManager.TYPE_OK in all five calls. The message keys, the null title, the auto-destroy flag and the close handling stay exactly as they are. I considered keeping a compatibility alias for DIALOG_TYPE inside DialogManager. I'm rejecting that because other callers also pass Consts.DIALOG_TYPE.OK, and one passes an error code as the first argument. Moving everything onto one set of names is clearer than keeping several paths alive.

Other screens need the same update. AdvancedSecretChange, AdvancedPasswordChangeGoogle and AdvancedInputGooglePassword switch to TYPE_OK. FriendFollowing switches its yes/no confirmation to TYPE_YESNO. PostSns has the most to change. Its feed callback moves to TYPE_OK. Its network-error call currently passes Consts.ERROR.POST_EVENT_ERROR and compares the result against Consts.NETWORK_SELECT_RETRY; it moves to TYPE_YESNO as the type argument and compares against RESULT_YES. I still need to search the rest of the project for remaining uses of DIALOG_TYPE and the old Consts values, because any leftover one will break the build.

For testing, the first check is that the project compiles. After that, trigger each of the five dialogs in this screen: enter a password that fails validation, enter mismatched passwords, and make the change request both fail and succeed. Each dialog should show one OK button with the same message as before, and closing it should run the same follow-up as before. The yes/no dialog in PostSns also needs a check that choosing yes still retries the request.